Our HTTP coroutines create a UnityWebRequest for each server call and never dispose it. Its native handlers and buffers therefore pile up until collection, and Unity may log warnings about undisposed requests. Every request should be released as soon as its coroutine ends, whatever path it takes.

In this file, the character shop coroutine and the refresh shop coroutine each build a URL from Util.game and UserData.store.Id. They create a request with UnityWebRequest.Get, yield on SendWebRequest, and then branch on isNetworkError or isHttpError. Nothing calls Dispose. The request object wraps native resources, so leaving it to the finalizer holds memory and handlers far longer than needed. The same pattern appears in many other panels and helpers: GetStoreById, Rank, LoginOut, Dispatch, register via Post, and others.

I could add explicit Dispose calls on each exit, but the error branch and the success branch both end the method, and it is easy to miss one. A using block would add nesting. A using declaration covers every exit, including early returns and a coroutine stopped mid-yield, since the iterator's Dispose runs the finally. This probably needs a C# 8 compiler, which is worth confirming for the project and the hotfix assembly. The key case is that nothing may read webrequest after the method ends, for example from a stored callback.